The test IDs on the phone-manager screens follow no single naming scheme. The diagnostics audit list is tagged with a PBX-prefixed ID, and sibling screens mix prefixes such as Item, PmStaffCard and PmRule. UI tests and automation need IDs that are predictable and consistent, so each element should carry its ID under the unified naming scheme.

DiagAuditScreenPane builds an IdStack for the audit section and gives it the test ID PhoneUiElement.PbxDiagAuditList. Nearby screens are being renamed to a scheme based on screen and element. Examples are PmTrunkLines instead of ItemTrunkLines, PmStaffRename instead of PmStaffCardRename, and PmPolicyCallTranslate instead of PmRuleTranslateCard. The audit list should follow the same pattern. I retag it with PhoneUiElement.PmDiagAudit so the ID reads as the diagnostics-audit area of the phone manager. Layout, margin and children stay the same. Only the TestId argument changes.

The enum member probably has to be added to, or renamed in, the PhoneUiElement definition, and PhoneUiElements.Id has to map it to a string. I still need to check that mapping. Any UI tests or automation scripts that look up the old ID need to be updated too. A test should check that the audit list can be found by the new ID and that the old ID no longer resolves. It should also check that the generated ID strings stay unique across all panes.